The dynamic-cost report overstates its figures. When a cost object has several rows in both the previous-month and current-month dynamic cost tables, each per-object total comes out multiplied by the row count of the other table. Each object's previous-month and current-month totals should match the real sums.

The query joins cost_obj to t_dtcb_temp and t_dtcb directly on obj_id, then groups by the cost object columns and sums cost_sum+cost_change_sum from each table. When an object has m rows in t_dtcb_temp and n rows in t_dtcb, the join produces m×n rows. SYDTCB_SUM therefore comes out n times too large, and BYDTCB_SUM m times too large. The outer grouping can't undo that, because the multiplication happens before the sum.

I'll pre-aggregate each cost table by obj_id in its own subquery, so each one returns a single row per object. The outer query then joins one-to-one and sums columns that are already totals. I'm keeping the output columns, the company_id filter, the inner-join semantics and the group-by the same. Objects missing from either table still drop out, as they do today. A test should cover an object with several rows in both tables and check that each total equals the plain per-table sum.